Our C# scripts name their compile-time constants inconsistently. Some use PascalCase, such as FadeTime, LetterNotificationId and DailyNotificationId, which reads the same as methods and properties. The constants should all follow one upper-case, underscore-separated convention across the music, notification and level-number scripts, so they stand out from other members. Behaviour must not change.

In MusicManager there are three private constants: FadeTime at 1f, which sets the fade-in rate of the music coroutine, and LetterNotificationId at 3 and LetterNotificationDays at 2, which are passed to NotificationExample.Send for the next-letter hint. NotificationExample and LevelNumbersGenerator use the same PascalCase style for their own constants. I want every const to read as SCREAMING_SNAKE_CASE, so FadeTime becomes FADE_TIME, and the letter pair becomes LETTER_NOTIFICATION_ID and LETTER_NOTIFICATION_DAYS. I keep every value as it is, and the usages move to the new names. While I'm there I put the id next to FADE_TIME, so the "two days" comment sits directly above the days constant it describes.

The constants are private, so a rename touches only their own files. I still rename across NotificationExample and LevelNumbersGenerator in the same pass so the convention stays consistent, and other scripts probably need the same sweep. The main risk is a usage I miss, which the compiler catches. There is no runtime behaviour to test beyond a successful build, with notification ids 1, 2 and 3 and the fade timings unchanged.